The chart crashes in two places. A scroll bar whose maximum equals its minimum, with LargeChange zero, hits a divide-by-zero while the thumb marker is laid out. Device setup throws when there are no render options. Both cases should work without failing: hide the thumb, and skip recording the device type.

When the scroll bar marker is laid out, the code hides the thumb only if m_ulLargeChange is greater than m_ulMaximum - m_ulMinimum. The existing comment admits this misses one case. If the range is zero and LargeChange is also zero, the comparison is 0 > 0, which is false. The thumb stays visible and the later division by the range fails. I'll add a second condition, m_ulMaximum == m_ulMinimum, so the thumb is hidden whenever there is nothing to scroll. This keeps the fix in the check that already exists, which is simpler than changing the division itself. Since these fields look unsigned, I assume the range cannot go negative, though the field types still need a look. A test should use min == max with LargeChange 0 and expect the marker hidden and no exception.

In device setup, the line m_renderOptions.ZJB = m_renderOptions.m_deviceType runs even when m_renderOptions is null, and its comment says so openly. The result is a null dereference inside the try block. That catch only handles SharpDXException, so the error probably escapes. I'll wrap the assignment in a null check and update the comment. A test should create the device with null render options and expect no exception.